The academy screen's assign-to-fleet button does nothing useful in the host today, because the fleet selection window it opens is never registered. A hero can be assigned to a home system, but not to a fleet. The host should build that window with its table of the empire's fleets and its validate button, so the player can pick a fleet and the hero ends up assigned to it. The heroes test should cover this path.

The host registers GUI windows by prefab path, with a component string and a list of named children and their types. The home system selection window is registered right above the academy screen: a background group, a main container, a GuiTable with header and line prefabs, headers and lines tables, a scroll view, and a ValidateButton typed "AgeControlButton+AgeTooltip". "Gui/FleetSelectionModalWindow" has no registration at all, so when the academy sends OnAssignToFleetCb there is no window for GetWindow<FleetSelectionModalWindow> to return. I'll add a registration that follows the system window's shape, with FleetSelectionModalWindow paired with GuiPlayerEmpireChangeNotifier so it tracks the player's empire. The one difference is that this window probably expects its tooltip as a separate "ValidateTooltip" child of type AgeTooltip next to a plain AgeControlButton, so I split them rather than copying the combined form. I still need to check that against the window's fields.

The lines need to carry GuiGarrison data whose Fleet is set, because the test looks for its line by that. In HeroesTests, after the skill is learnt, the test takes the empire's single fleet from DepartmentOfDefense and triggers OnAssignToFleetCb. It then checks that the window is visible, runs a frame so the table fills, selects the line for that fleet, and validates. It runs frames until hero.Role.Assignation equals the fleet, up to OrderFrames, and asserts the assignment. The class comment is extended to describe this step.